In the dispatch window, cancelling a selected staff member does not restore the task time correctly. When one staff member has several adjacent saving entries, only some are removed and added back. In repair and upgrade modes, the time can also drift from what the base time and the remaining staff would give. Cancelling should leave exactly the time that the remaining selection implies, never below the configured minimum.

Today the cancel path starts from `_finalRes` and walks `_resAddArray`. For every entry whose `cellId` matches `_disCellid`, it adds that entry's `resTime` back and calls `RemoveAt(i)`. After a removal the next entry shifts into index i and the loop then increments, so a second adjacent entry for the same staff is never looked at. That entry's saving stays in the list and is never given back. The fix for this part is simple: step i back after each removal so the shifted entry is checked too. Iterating backwards would also work, but decrementing keeps the loop's shape and order.

Even with every entry removed, adding back to the last final time is fragile. If the earlier time was clamped at a floor, adding savings back to it overshoots. So for `witchUI` 1 (repair) and 2 (upgrade) I rebuild the result from scratch: sum the `resTime` of the entries that remain, and subtract that from `bfDAO.fix_time` or `bpseDAO.baseProDao.levelup_time`. Then clamp to `base_limit_fix_small_num` from the config entry with id 1. Other modes keep the add-back result. A test should cancel a staff member who has two adjacent entries and check that both are gone. It should also check that the resulting time equals base minus the remaining savings, and that the clamp holds.